On a PQU diagram, the Properties dialog has an Items menu with entries to add a cursor and to add harmonics. Nothing tests this path. The test host's channel tree is null, so property pages that contain signal boxes probably cannot even be built under test.

What is wanted: each menu entry adds its item to the tree, selects it and shows its page. The cursor page appears, and "Spectrum 1" appears with its grid of harmonics. Pressing OK returns to the view, which then holds both new items alongside its interactive marker. A regression test should guard this.

The test host currently returns null from CreateChannelTree. The property pages with signal boxes probably expect a real control from that tree, so opening a cursor or harmonics page under test would most likely fail. I'll give the host a small nested Tree class. It wraps a plain TreeView, lists no channels, returns an empty selection, and has no-op events. That is enough for the pages to build without inventing channel data the test doesn't need.

ShowProperties opens a modal dialog, so the test can't simply call it and then look at the form. I'll start a System.Windows.Forms.Timer with a 100 ms interval before invoking ShowProperties through reflection. Its Tick handler runs inside the dialog's message loop. The handler stops the timer and finds the form named FDPropertiesForm among Application.OpenForms. It then clicks tsmiCursorAdded and tsmiHarmonicsAdded in turn, and after each click records the selected node's text and the type of its PreferencesControl. Failures inside the try block are stored and asserted afterwards. btOk is clicked whether or not something failed, so the dialog always closes instead of hanging the run. These members are private, so I reach them through the existing Get helper.

The test should pin down the visible outcome. The cursor shows as "Marker 1 (201)" with a ControlCursor page. The harmonics show as "Spectrum 1 (1)" with a ControlCurves page, whose gridControlLabels grid has "Harmonic" as its first column header and 51 rows. After OK, the AcManager's Items should be exactly ItemCurve, ItemCursor, ItemCursor by type name. That checks both that the additions survive OK and that the interactive marker is still present.

One more change goes with this. The cursor settings page currently sets the visibility of tbPositionBot and tbPositionTop from settings.IsInteractive. Those assignments go, while the matching labels and offset labels keep theirs. How the position boxes should look for interactive cursors still needs a look in the page's layout. Other files change as well, and I'll check that the menu handlers select the new node so that SelectedNode reflects it.